The private request DTOs near the bottom of the OpenAI engine class (the payload, thinking, stream-options and message classes) write out the full `System.Text.Json.Serialization` namespace on every attribute. The ignore attributes spell the namespace out twice on a single line. This makes the classes hard to scan and drowns the JSON field names, which are the part reviewers actually need to check against the provider API. I want these classes cleaned up so they read like ordinary C#. The serialized JSON must stay exactly the same: the same property names, the same null-omission behaviour, and the diagnostic fields still excluded.

Right now every serialized property on OpenAIPayload, ThinkingPayload, StreamOptionsPayload and OpenAIMessage carries a fully qualified JsonPropertyName attribute. Each nullable optional field also carries a fully qualified JsonIgnore attribute whose Condition is set to JsonIgnoreCondition.WhenWritingNull. That condition is qualified as well, so the namespace appears twice on one line. The two diagnostic properties, DiagnosticReasoningHit and DiagnosticReasoningControls, carry a bare fully qualified JsonIgnore so they never reach the vendor. Functionally this is all fine. The problem is readability. The wire names such as max_tokens, reasoning_effort, enable_thinking and stream_options get lost at the end of long lines.

The file already imports System.Text.Json but not the Serialization sub-namespace. That is probably why the attributes were qualified in the first place. The simplest fix is to add that one using directive and shorten every attribute to its simple name. I'm not moving the DTOs into separate files or switching to a global JsonNamingPolicy with snake_case. A naming policy would change how the names are derived. It would also couple these classes to whatever JsonSerializerOptions the engine passes in, and that needs a look before anyone relies on it. Explicit names on each property keep the contract local and obvious.

The one real risk is name collision. If anything in scope already defines JsonPropertyName, JsonIgnore or JsonIgnoreCondition, the short names become ambiguous or quietly bind to the wrong type. The namespaces the file imports come from System, Microsoft.Extensions.Logging and NovelistAI.Core. I should grep the imported namespaces to confirm none of them declares a type with those names. I also need to check that no other JSON library, such as Newtonsoft, is imported. Its JsonIgnore would conflict with these names. The compiler would catch an ambiguity, but a silent rebind to a different attribute would not fail the build. It would only change the serialized output.

Semantics have to stay identical. Every property keeps the same JSON name. Every property that had the WhenWritingNull ignore condition keeps it: temperature, top_p, frequency_penalty, presence_penalty, enable_thinking, reasoning_effort, thinking, include_reasoning, max_reasoning_tokens and stream_options. Model, Messages, MaxTokens and Stream have no ignore attribute and must stay that way. The diagnostic pair keeps an unconditional JsonIgnore. Defaults are not touched: Temperature 0.8, TopP 1.0, both penalties 0.0, MaxTokens 4096, ThinkingPayload.Type "disabled" and Role "user". The Chinese comments on the diagnostic fields stay as they are. While I'm in here I should scan the rest of the file for other fully qualified System.Text.Json.Serialization references, because the new using makes them redundant too. For this change I'll limit myself to these DTOs.

Nothing outside the file should need to change. All four classes are private nested types, so no external code can reference their attributes.

A test should serialize a populated OpenAIPayload and assert the exact key set. With the nullable fields left null, keys like reasoning_effort and thinking must be absent. The diagnostic properties must never appear even when they are set. Setting Thinking should produce a nested object with type "disabled", and setting StreamOptions should produce include_usage. If a snapshot of the serialized request body exists, it should match byte for byte before and after.